The search-option constants on the TextSearch binding class (ESearchConsecutive, ESearchMatchCase, ESearchMatchWholeWord, ESearchNormal) are written with redundant `(int)` casts on plain integer literals. The cast adds noise and may draw compiler or analyzer warnings. Please clean these declarations up so they read as ordinary int constants, with the same values and the same public API.

Today each of the four TextSearch constants is declared as `public const int` and initialized with an explicit `(int)` cast on an integer literal: 4 for ESearchConsecutive, 1 for ESearchMatchCase, 2 for ESearchMatchWholeWord and 0 for ESearchNormal. The literals are already int, so the cast does nothing except clutter the code and likely set off "redundant cast" diagnostics. I will drop the cast and keep each literal unchanged. The `[Register]` attributes, the Metadata.xml reference comments and the constant names stay exactly as they are. The compiled constant values therefore do not change, and callers that OR these flags together keep working. Cast-free zero is also just the int 0.

I am not rewriting these as an enum, though grouping flag-like values might suggest it. That would change the binding's public surface and its mapping to the Java fields. Other generated binding files probably carry the same pattern; that still needs a look. A simple check that the four constants still equal 4, 1, 2 and 0 pins the behavior.